A metro path's PathSummary currently comes back as an empty string, so nothing can present a trip in readable form. I want it to describe each leg: the line and direction, the from and to stations, whether the leg is a transfer, and the total minutes and transfer count. It should offer both a bold-HTML and a plain-text form. The console trip tool should print the plain summary.

Today PathSummary(bool useHtml = true) starts with an empty string and returns it unchanged, so the flag has no effect. I'll build the sentence from Steps. For each step I emit "Take the …" or "Transfer: take the …" depending on IsTransfer. A step can carry several LineDirections, so I join them with " or ". After the steps comes "Total time: N minutes, M transfer(s)." using TotalTimeSecs / 60 with integer division, plus Transfers. A small mark helper wraps line names, direction names and station names in <b> tags only when useHtml is true. That keeps both forms in one place instead of two separate formatters. The MetroTrip console should also print PathSummary(false) after its existing total line.

For the test I'll use Shady Grove to Stadium-Armory (A15 to D08). It pins the Red line toward Glenmont to Metro Center, a transfer, 53 minutes and 1 transfer, in both plain and HTML form. The transfer step might list more than one line, so I only check that the Blue line toward Largo Town Center is part of it. For the same reason I check the start and end of the string, not the whole text.